This navigation and services class in Inspire Main no longer builds after changes elsewhere in the solution. Some of its imported namespaces are gone or unused. `ICommand` no longer resolves cleanly in its command properties. The dialog result it checks after the reset-data-log dialog is now spelled `OK`. The CROS/BiCROS device type no longer offers the value it compares against for a plain hearing aid.

Please get the file compiling again with the same behaviour:
- every navigation command still goes to the same screen;
- the reset-data-log confirmation still clears only on OK;
- the CROS check still reports true only when at least one side has a CROS or BiCROS device.

Right now the class imports a long list of namespaces. These include audio files, cloud data, patient data, comments, environment settings, receiver change, warning, HA lock code, T2 remote programming, undo, the fitting-logic data logging namespace, a `GlobalResx` alias and the control inspector panel. Nothing in the members I touch depends on them, and some probably no longer exist after the surrounding reshuffle. I'll drop those imports rather than chase each one.

The `GlobalViews.WPF.ReceiverChange` import deserves a specific note. The file also defines a `ReceiverChange` alias pointing at `Main.AcousticPlumbing.ReceiverUpdateDialog`, and keeping both names around invites confusion. I'll keep the alias and remove the namespace import.

The `ICommand` properties are the bulk of the work. Every `NavigateTo…` property shown except `NavigateToSelfCheck` returns `ICommand`, as does `CreateNavigateToAFICommand`. The intended type is the WPF one, since the values are `NavigationCommand`, `NavigationWithSubScreenCommand`, `AFINavigationCommand` and `DelegateCommand` instances bound from views. Probably one of the namespaces still imported also exposes a type named `ICommand`, so the bare name is ambiguous or binds to the wrong type.

I could add a file-level alias for `ICommand`. However, an alias can itself collide with whatever type causes the clash. Writing `System.Windows.Input.ICommand` on each property leaves no doubt for readers or the compiler about which interface the bindings rely on. The cost is verbosity, which I accept. The property bodies stay the same:
- `NavigateToExperienceManager` still builds a new command per get, so the tinnitus feature check is re-evaluated.
- `NavigateToPrint` still lazily creates and reuses `_PrintCommand`.

The confirm-reset-data-log service compares `resetDataLogViewModel.DialogResult` against `Zenrovio.Inspire.Framework.Communications.DialogResult.Ok`. That member is now `OK`, so I only adjust the spelling. The logic stays: anything other than OK yields `Side.None`, otherwise `GetClearSide()`.

The CROS/BiCROS property checks each side. For each, `Instrument` must be non-null and `CrosBiCrosDeviceType` must differ from `None`. The enum no longer has `None`. The value that now means "ordinary hearing aid, no CROS role" is `HearingAidOnly`, so I compare against that.

One edge case here needs a look. If some instruments previously reported a value other than `None` meaning "unknown", they would now count as CROS. I should check the enum's members to confirm `HearingAidOnly` is the only non-CROS value. Null instruments on either side stay excluded by the existing guard.

Elsewhere, I should grep for other uses of `DialogResult.Ok` and `CrosBiCrosDeviceType.None` across the solution, since the same renames probably break other call sites. I should also check any XAML or code that referenced removed namespaces through this file.

Tests should pin down three things:
- The CROS property is false when both instruments are null or `HearingAidOnly`, and true when either side carries a CROS or BiCROS type.
- The reset-data-log service returns `Side.None` for a cancelled dialog and the view model's clear side for OK.
- A sample of the navigation properties return objects implementing the WPF `ICommand` that target the expected `FittingViewType`.